When the banner ad is requested a second time, for example after going into a screen and backing out with Escape, a new banner is created while the old one is never destroyed. Stale native banners pile up and waste memory. Whenever a new banner is requested, any existing banner should be destroyed first.

Right now `BannerAd` sets `bannerView` to a new `BannerView(id, AdSize.Banner, AdPosition.Top)` each time it requests an ad. It never disposes of the previous instance, and the old reference is simply dropped. The fix is to call `Destroy` on the existing `bannerView` before replacing it, with a null check so the first request still works. I could instead keep the existing banner and only reload or show it. But the request path is written around building a fresh view, and destroying first is the smallest change that keeps the ad lifecycle correct.

To test it, I want a scenario that makes the banner get requested again. The input sequence "click 200 400", "click 400 400", "key Escape" probably enters a screen and returns, which triggers a new request. The assertion should require `BannerView.Destroy` to appear directly before the next `BannerView.LoadAd`, so the ordering is pinned down. In the harness, `Host` indexes `word [0]`, which throws on a blank input line. Switching to `FirstOrDefault` lets an empty line through, probably to the default case. The menu test can then use " " to advance instead of "frame"; what that line does in `Host` still needs a look.